The keyed-and-typed registration lookup in this Autofac registration source carries explicit casts that add noise. Some null arms of the key switch and the returned registration array are spelled out with casts that are probably redundant. I want the lookup tidied so it is easier to read, with no change in behaviour.

Today the switch that builds the `(Type, string)` key casts null in the typed-service arm and in the fallback arm. The returned array also casts the built registration to `IComponentRegistration`. The first arm, for keyed services with a string key, already yields a typed `(ServiceType, contract)` tuple. The switch expression should take its natural type from that arm, so the other arms' tuple literals with bare nulls should convert without help. The array cast probably does nothing either, if `CreateRegistration()` already returns `IComponentRegistration`. That is worth confirming before I drop it, because otherwise the array element type changes.

I'm only removing the casts. I'm not restructuring the switch into an explicit tuple type declaration, which would add its own verbosity. The fallback still produces a null `Item1`, so the early return of an empty array is kept. The code under the `Registrations` lock and the `ExternallyOwned` delegate registration are untouched. Existing resolution tests should still pass, covering keyed, typed, and unknown services.